The arrangement image lookup for DC link items still uses the old names of the arrangement item, clearance, construction, line module and motor module enums. Those enums now use a new vocabulary (for example ControlSupplyModule, Splitter, Clearance, Jumper, Active/Smart, Single/Double), and other DC link code has already moved to it. The lookup needs to match on the current names, so that each item in the arrangement view still gets the right drawing: single axis, booksize, chassis or combi modules, accessories and the control supply module. Without this the shared DC link code does not build.

The image service picks a XAML drawing path for each ArrangementItem. It switches on TypeInfo.MainType. One branch covers single-axis frames and one covers multi-axis modules (line, motor, brake, active interface, brake resistor). There are also branches for accessories (axis coupling and DC coupling), the CSM and capacitor modules. Inside the multi-axis branch it switches on TypeOfConstruction to choose the Booksize, Chassis or Combi folder. It then switches on the line module subtype (ALM/SLM) or motor module subtype (SMM/DMM) to build the file name from the dimensions times MULTIPLIER. The left and right cable/splitter helpers and GetImageForAccessories also check the ClearanceType subtype.

Many of those comparisons use member names that the enums no longer carry. SingleAxis, AccAxisCoupling, AccDcCoupling, Csm, BrakeModule, BrakeResistorModule, SplittingWithJumper, ClosedJumper, BooksizeFlat, ChassisFlat, NotApplicable, Alm, Slm, SingleMotorModule and DoubleMotorModule all need new names. Other DC link code already compares against ControlSupplyModule, Splitter, Clearance and ClearanceType.Jumper, so this file is probably one of the last places that does not compile. I am not changing any behaviour. I only rename each reference to its current counterpart: FrequencyConverter for the single-axis frame, Splitter for axis coupling, Clearance for DC coupling, ControlSupplyModule for Csm, BrakingModule for the brake module, Jumper for the jumper subtypes, BooksizeCompact, Chassis_2 and Unknown for the construction variants, Active/Smart for the line modules and Single/Double for the motor modules.

I could add a translation layer that maps the new enums back to the old meanings. That would keep two vocabularies alive, though, and the sibling files already compare against the new names directly. Renaming in place keeps the image lookup consistent with them.

A few mappings need a careful look because they collapse distinctions. BrakeModule and BrakeResistorModule both become BrakingModule. That puts the same label twice in the multi-axis case group and in GetImageForBooksize, where the BM and BLF drawings differ. The second label would be a duplicate case and cannot build as is, so I need to find out what the brake resistor module is now called and resolve this. SplittingWithJumper and ClosedJumper both become Jumper. So in the left and right helpers, a DC coupling with a jumper picks the cable drawing. In GetImageForAccessories, that same subtype picks the closed clearance jumper drawing, and the checks sit on different paths. Mapping NotApplicable to Unknown keeps unspecified constructions on the Booksize path. Chassis_2 is an unclear name, and I should confirm it really is the former flat chassis variant.

The string paths themselves, the MULTIPLIER formatting, the _Closed suffixes and the default branches stay as they are. Only the enum member names change. The comments in the left-side helper still talk about the SplittingWithJumper subtype, so they should follow the new name too. Other users of these enums across the project still need a check for leftover old names.

A test should pin down a path for each main type. It should cover: a frequency converter frame, a booksize and a chassis motor module with Single and Double subtypes, an Active and a Smart line module, a braking module, a splitter, and a clearance with and without the Jumper subtype on the left and right helpers and in GetImageForAccessories. It should also check that a ControlSupplyModule still reaches GetImageForCsm.